The data-source connection states are confusingly named. There is an "invalid" state, a "none connected" state and a "some connected" state, and it is unclear how "invalid" differs from "nothing connected". Code that gates UI on connection state has to guess which one means "not connected". We want one clearly named not-connected state and a clearly named partial state. The main window should keep the start/stop button disabled and the timestamp time-zone list hidden whenever no data source is connected. The project file extension constant should follow the same naming clean-up.

Right now the main window compares DataSourcesConnectionState against Invalid in two places. The start/stop button is enabled only when a UI project manager exists and the state is not Invalid. The timestamp time-zone list is hidden when there is no UI project manager, no project, or the state equals Invalid. Elsewhere, project loading switches on SomeConnected and NoneConnected. The enum is being consolidated so that a single NotConnected value covers "nothing usable is connected", and SomeConnected becomes PartiallyConnected. Both checks here therefore move from Invalid to NotConnected.

The semantic shift is what needs care. If NoneConnected used to be a distinct value from Invalid, the button was probably enabled in that state and the time-zone list shown. After the merge, both are driven by NotConnected, so the button stays disabled and the list hidden when nothing connects. That is the behaviour we want. I considered keeping Invalid as an alias, but that would preserve the ambiguity the rename is meant to remove. The project-file extension constant is renamed to PROJECT_EXTENSION at the same time. Drag-and-drop still validates files and picks the first project file by exact extension comparison, so only the reference name changes.

Every other consumer of the enum and of the old constant still needs a look so nothing keeps referencing the removed names. That includes any serialization or logging of state names. A test should pin down three cases: the start/stop button is disabled and the time-zone list hidden under NotConnected, both are available under PartiallyConnected, and dropping a project file is still recognised by its extension.